The timekeeping shift-plan screen has three problems. Locking of day columns checks the wrong dates when the period does not start on the 1st, and does nothing at all when a period runs across a month boundary, so locked days can still be edited. Assigning shifts by day range crashes when no shift plan is selected. The Excel export fails silently, and if it fails early the cleanup can throw its own error. Locks should follow the real dates, the assignment should not crash, and export failures should be reported.

The column-locking loop counts a day number `DayEnd` from `dayStart.Day` up to `dayEnd.Day` and builds the date to check as `dayStart.AddDays(DayEnd - 1)`. That offset is only right when `dayStart` falls on the 1st. With a start on the 10th, day 10 checks the 19th. Worse, for a period such as the 26th to the 25th of the next month, `dayEnd.Day` is smaller than `dayStart.Day`, so the loop never runs and no column gets locked or unlocked. The cause is that one counter does two jobs: it tracks the date and it picks the column.

I want to split those jobs. The loop should walk real dates from the start to `dayEnd.Date`, one day at a time, and derive the column index from `DateCheck.Day`. That handles month crossings and keeps the `GridColumn_txt_N` mapping. Fixing only the offset to `DayEnd - dayStart.Day` would still break on periods that cross a month. `DateCheck` must hold `dayStart` when the loop begins, and I still need to confirm where it is initialised above the loop. Comparing `.Date` on both sides keeps any time part from dropping the last day. A test should cover a period starting mid-month, one crossing a month end, and one starting on the 1st, and check which columns end up read-only.

In the day-range assignment, `shiftPlanCombo.ComboBox.EditValue.ToString()` throws when nothing is selected. `Convert.ToString` returns an empty string instead. Whatever later code does with an empty shift code probably still needs a look.

The export's `catch (Exception)` returns with no message, so users never learn why nothing was saved. I'll show `ex.ToString()` through `GARRERIAMessageBox.ShowErrorMessage`. The `finally` block calls `myWorkbook.Close()` and releases `myWorkSheet` and `myWorkbook` without checks. If opening the workbook fails, that throws a null reference from `finally` and hides the real error. I'll guard the workbook close and both releases with null checks. `ExcelApp.Quit()` and its release stay as they are, since the rest of the block already depends on `ExcelApp`. A test should force a failure before the workbook opens and check that the message shows and nothing throws from cleanup.